The layout drawing for part 029 has no tests covering how overall bounds are worked out, either for a collection of layers or for a single part layer built from parts. A freshly constructed layer collection or part layer also seems unusable until something else fills in its internal storage, so adding layers or parts can fail outright. I want both to work straight after construction, and I want tests showing that the reported bounds cover every layer and every part.

At the moment LayerCollection declares its items ArrayList and its itemsByName Hashtable with no initializer, and PartLayerBase does the same with its parts dictionary. Nothing tells me any constructor sets them, so probably a new LayerCollection followed by Add, or a new part layer followed by AddPart, hits a null reference. That is likely why there are no tests for bounds yet. I will initialize the fields where they are declared rather than add constructors. That is the smallest fix, and it holds no matter which constructor runs. I still need to check that no existing constructor reassigns these fields in a way that would now be redundant or conflicting.

Next come the tests. For LayerCollection I use a small BoxLayer subclass of PartLayerBase that sets bounds directly and leaves CalculateBounds empty. That way the test checks only how UpdateBounds combines the layers, not any computation from parts. A 10×10 box at the origin plus a 200×50 box at (100,100) should give a union of (0,0,300,150). For the part layer I use FentavanGClass148, whose name is unclear but which is a concrete part layer. I give each part a part number first, since parts is keyed by int and two parts with the same number would probably collide. The same two rectangles, expressed as FentavanPart values, should yield the same union. This assumes the constructor arguments are width, height, x, y in that order, which I should confirm. I also need to confirm that RectangleD compares by value so Assert.Equal works.